The battle log records skill banishes and other effects, but when a card's skill selects another card, that chosen card is never logged. Players cannot see afterwards what a skill targeted. The selected card should appear in the log, indented beneath the card whose skill made the selection.

The log UI class builds entries as BattleLogHeaderBase objects from _logTable, _battleMgr, _operateMgr and _battlePlayer. Each one is kept in _HeaderList, and its _logEntryTemplate game object is pushed into _reactiveLogList. CreateSkillBanish already guards against a null _reactiveLogList and does nothing in that case. Nothing produces an entry for a card picked by a skill, so that information is lost.

I will add a public method that takes the selected card and the owner card. It builds a header for the selected card, calls SettingIndentOffset so the entry sits visually under the owner's log, and registers the header the same way other entries are registered. It gets the same null guard as the other methods. The owner card parameter is currently unused; I keep it in the signature because callers have it and may need it later for grouping. Callers still need to invoke the method at the point of selection, and that has to be checked. A test should confirm that with a null _reactiveLogList nothing is added. It should also confirm that otherwise exactly one indented entry for the selected card is appended to both lists.